The code has misspelled or unclear names in several places. Examples are `startWordPos`/`endWordPos` in the world-space move helper and a redundant `index` copy in the text-rolling loop. There are similar typos and vague names in nearby UI scripts. These make the code harder to read and search. Clean them up without changing any behaviour.

In `MoveWorldOpen`, the parameters are named `startWordPos` and `endWordPos`, but they are world positions that get assigned to `transform.position` and passed to `DOMove`. I'll rename them `startWorldPos` and `endWorldPos`. Any callers that use named arguments with the old names will probably need updating, so I need to check for those.

The text-rolling coroutine copies the loop counter into `int index = i` and then only uses `index` for the bounds check against `endVal.Length` and for the character lookup. That copy only matters when a closure captures the variable, and nothing captures it here. I'll use `i` directly. The break condition and the final `t.text = endVal` assignment stay as they are.

I'm doing the same kind of cleanup in the other scripts: `shou`→`show`, `thisImag`→`thisImage`, a field named `i` that becomes `flowerCount`, and `randAccess`→`curAccess`, since that slot is chosen by score level and not at random. None of this should change runtime behaviour. A quick check is that the move tween and the text roll look the same as before.